The weak bot (Bot_FoLvl1) takes damage only from weapon ids 0 to 3, so players holding the weapons that set TrueWeapon.Id to 4, 5 or 6 cannot hurt it at all. Every weapon should damage it, and the test table that records its melee damage should agree.

In the melee table in RulesTests, the weak bot's row reads 0.2, 0.4, 0.6, 1 and then zeros for ids 4, 5 and 6. That matches the current OnTriggerEnter switch on TrueWeapon.Id, which has cases only for 0 to 3. With the stronger weapons, hits on a "DamageZombe" trigger fall through and do nothing, so the bot cannot be killed. I could invent new values for ids 4 to 6. Logic_BotBoss's "hp" row, though, already scales 2, 4, 9 from the same first four values the weak bot uses, so reusing it keeps the weak bot consistent with an existing enemy.

The bot gets cases 4, 5 and 6 that take 2, 4 and 9 off _Hp, and its summary and comment change to name Logic_BotBoss's table. In the test, the weak row becomes identical to the logic row. The last slot stays 0, presumably an id outside 0 to 6 that does no damage. The test should check per-hit loss for each id and leave the other rows untouched.